When a product being integrated has no stock record in VelmeNix yet, the stock lookup fails and the whole product integration run stops. Only the error comes back, and the codes already collected are lost. A missing stock record should mean "none exists yet" so the run creates one and keeps going. The failure result should also say clearly that there is no next page.

Right now BuscarIdEstoque calls GetAsync on the stocks/find URL. GetAsync marks any status other than 200 as Status 900 with Sucesso false. The method then throws with every message joined one per line. The loop does not catch it, so the outer catch returns a ResultIntegracaoPRITAVIK holding only MensagemErro. The cause is that "not found" and real failures end up looking the same. I'll have GetAsync keep 404 as Status 404 and leave everything else at 900. Then BuscarIdEstoque can return an empty string on 404 before the Sucesso check, and the caller probably treats an empty id as "create the stock". I could parse the body text to detect this instead, but the status code is a much firmer signal.

In the outer catch I'll also set ExisteProximaPagina = false explicitly, so a failed run never looks like it has more pages. Other callers of GetAsync that compare Status to 900 still need a look, because a 404 no longer yields 900. Tests should check three things: a 404 gives an empty string, a 500 still throws, and the error result has ExisteProximaPagina false.